This module's code is hard to read because of its cryptic local and field names: `srvcs`, `par`, `myOb`, `jtemp`, `vstemp`, `irootPath`, `cc`, `ccx`, `isMattrialAnc`, `dmzQuantity`, `pod`, `test`. There are also leftovers such as a cast that adds nothing, a `?? ""` on a value that is never null, and split string literals. Anyone tracing the GARRAREN sync, the CSV export or the RFQ build has to decode these names first. I want the code to say what each value is, with the sync, export, upload and RFQ behaviour left exactly as it is today.

The module does three main jobs. It finds the job's "GARRAREN Guid" custom entry, it syncs the job and its selected services, and it exports items to a zipped CSV for upload. It also builds RFQ job items from the grid. The logic works, but the names hide it. The service list field is `srvcs`, and the custom-entry loop variable is `par`, cast into `myOb`. Server rows are `jtemp`, the semicolon-joined service names are `vstemp`, and the AppData folder is `irootPath`. The CSV description and context are `cc` and `ccx`. The ancillary flag is `isMattrialAnc`, misspelt, and the feet-or-each quantity is `dmzQuantity`. `pod` is only an alias of `p_garrarenProjectId`. In the history click handler, a value read from `org_system_id` is called `guid`.

The fix is a rename pass. Each name should say what the value is: `services`, `entry`/`guidEntry`, `row`, `selectedServiceNames`, `workFolder`, `csvDescription`/`csvContext`, `hasAncillaries`, `exportQuantity` and `systemId`. Single-use temporaries should simply go away. `pod` gets inlined into the `string.Format` call. `test` gets assigned straight to `rfq.job_items`. I'm not moving logic or pulling out helpers. The two CSV-writing blocks and the two custom-entry loops do look alike, and merging them is tempting. But that would change structure and make the change harder to check, so that can come later.

Some small expressions can go too. `DateTime.Now.ToShortDateString()` never returns null, so `?? ""` does nothing. The `(List<MaterialCostCode>)` cast on `costCodes.rows` only changes the static type. `DataSource` takes the same object either way, though I should check the declared type of `rows` so the assignment still compiles cleanly. `"-"+"GENERATED"` becomes the single literal `"-GENERATED"`, which gives the same text.

The main risk is renaming the field `srvcs` to `services`. `ServiceTypesForm` has its own `services` member, read as `frmServices.services`. That one is reached through the form instance, so it doesn't collide. Inside the sync loop I'll name the loop variable `service` so it doesn't shadow the field. The filter lambda in `UploadProjectItems` has to keep pointing at the field. I still need to search the rest of the file for any local or parameter already called `services`, `row`, `entry` or `systemId` whose scope overlaps the new names, because a silent shadow there would change which list gets read. The comments that mention `srvcs` or `dmzQuantity` need updating so they keep matching the code.

Nothing outside the module should change. The CSV columns come from the `JobItemsExport` properties, not from local names. The `Attributes` string still builds the same `AD_...` segments, with `hasAncillaries.ToString()` giving the same True/False text. The upload URL still formats token, organization, job id and profile in that order. Probably the sibling DraftRFQ module is worth the same treatment, with its `command`, `o` and `combinedList` names, and it seems to have an unused `fluent` variable as well.

Since this should change no behaviour, the checks should pin outputs down, not structure. For one fixed job, the exported CSV should be byte-identical before and after. That covers the Weight of item.Weight times the feet quantity for straight Pipework, the Quantity/Qty rounding to 4 places, and the Attributes text. `JobSyncServices` should still read like "A;B;", and `AddinLastSyncDate` should still be the short date string. Generated RFQ items should still end in "-GENERATED". The GARRAREN Guid entry should still be written to the first matching custom entry and read back on the next load. With no services selected, no items should be exported.